In the layout parsing code, the local that holds the decoded, trimmed layout is named `text`, which says nothing about its contents and is easy to confuse with other text values. It should be renamed so the name says it holds the XML markup. Parsing behaviour must not change.

The parsing routine decodes the layout bytes with a UTF8Encoding that emits no BOM and trims any leading U+FEFF and whitespace. It then rejects input that is empty or does not start with '<', and otherwise hands the string to XDocument.Parse with PreserveWhitespace. The local holding that string is named `text`, which is vague for something that is specifically the XML markup checked and parsed a few lines later. Renaming it to `xmlText` makes that role clear. Nothing else needs to change.

I'm keeping this a pure rename and not restructuring the trimming or the '<' check, since those carry behaviour worth keeping: the BOM round-trip from ToBytes and returning false without throwing on non-XML input. All three uses sit in this one block, so the rename is local and nothing outside depends on it. Existing tests should keep passing unchanged. The ones that matter are that a BOM-prefixed saved layout still parses and that non-markup input still returns false.